The table adapter for tblMaterial in the Sklad project, and the related settings and dataset code, is cluttered with a pattern that hurts readability. Property getters and data methods copy a field or a call result into a throwaway local and then return that local on the next line. This doubles the length of trivial members and hides what each one actually does. The goal is for these members to return their values directly and read like ordinary hand-written C#, with exactly the same behaviour, signatures, attributes and results. Callers and the designer must see no difference.

Right now every simple getter in the adapter is written the same way. It declares a local such as tableAdapter, oleDbConnection, transaction, commandCollection or clearBeforeFill, assigns the backing field to it, and returns it. Adapter and Connection call InitAdapter or InitConnection first when the field is null, and CommandCollection calls InitCommandCollection when its field is null. The methods Fill, the Update overloads, and the Delete, Insert and Update bodies that call ExecuteNonQuery all store the int result in a local named result and return it on the next line. None of these locals is read again, passed anywhere or changed. They only add a line and a name.

Nothing is broken in behaviour. The problem is readability. With so many copied locals, the few members that do real work, such as the lazy initialisation checks, the connection open and close logic around the commands, and the parameter-forwarding Update overload, are harder to pick out. Returning the expression directly makes each member say what it does in one statement.

I could also turn the getters into expression-bodied members or auto-properties. I won't. The set accessors carry their own logic, and at least one set carries a MethodImpl Synchronized attribute. The lazy getters still need their null check and init call. Keeping the block bodies and changing only the return statement is the smallest edit that leaves all attributes, accessor shapes and initialisation order exactly as they are. It also keeps future diffs against this file easy to read.

The edge that needs care is the try/finally around the ExecuteNonQuery calls. When the expression is returned directly from inside the try, the value is still computed before the finally block runs. The finally then does its connection cleanup, and the caller gets the same count. The order of evaluation is unchanged, and so are the exceptions that can surface. If ExecuteNonQuery throws, the finally still runs and the exception still propagates. Fill still clears the table first when ClearBeforeFill is set and then returns the row count. The convenience Update overload still forwards Original_Cislo_Mat as the new key value, so it behaves as before.

Other files use the same pattern, and I want them consistent. The dataset's tblMaterial property getter copies tabletblMaterial into a local. In the My settings class, the Default getter copies defaultInstance and the DataConnectionString getter copies the cast indexer result. I will simplify those getters the same way so the project reads uniformly. Other generated-style files may have the same habit and probably deserve a look, but I will only touch what I can verify is a pure temp-and-return.

No new behaviour needs testing, so a test should pin down that nothing moved. Fill on an empty table should return the same count as before and respect ClearBeforeFill. Update with a DataRow, a DataRow array, the typed table and the dataset should each return the adapter's affected-row count. The Insert, Delete and Update command methods should return the ExecuteNonQuery value and leave the connection state as it was found. Reading Settings.Default.DataConnectionString should return the configured string. A build with no new warnings and the designer still opening the dataset would round this out.